The database folder in the settings only works when it ends in a slash. If someone types "neu" instead of "neu/", the program joins the folder and the file name with no separator and looks for the wrong file. A folder with or without a trailing separator should lead to the same database file.

Right now the loader builds DBFileInfo by pasting DBPfadInfo.FullName straight in front of dbName. The comment there admits that the stored DbPfad must end in a slash for this to work. The default "./" happens to work because it resolves to the working directory with a trailing separator. A value like "neu" gives a FullName with no trailing separator, so the path ends up as "...neuNeu.db3". I could add a slash in the settings form when saving, but then values already stored, or edited by hand in settings.ini, stay broken. Joining with Path.Combine at load time handles both forms. I also need to update the comment there.

The settings-form test currently types "neu/" and expects "DbPfad = neu" followed by a slash in the ini. I will switch it to "neu" so it exercises the case that used to fail, and check that the value is written to settings.ini unchanged. A test could probably also pin down that both "neu" and "neu/" resolve to the same DBFileInfo path.